Parent control limits only the 玩中学 player today. A child can still open drawing and literacy lessons outside the set hours or after the day's time is used up. These lessons should be refused too, with the reason shown, and a parent's password should unlock that module for the rest of the day.

When a lesson is picked in this list, the handler returns early only in its existing guard. Otherwise it goes straight to `sy_list[pos]` and fills `labelTitle` and `pictureBoxLesson`. Nothing consults the parent settings. Only the play path calls the refusal logic, and there it shows a message and gives up. I am making that check shared, as `parentControlAllows(model, unlockFilename, minutesLeft)`. It tests the module and then the whole software. On a refusal it shows the reason and asks for the password. A correct password writes today's date into the module's unlock file. An unlock file counts only if it holds today's date, so an old file from an earlier day no longer unlocks anything.

Here I pick the module by `sy_type`. `SY_HTTPURL_DEMAND_DRAW` uses the draw filename and duration, and anything else uses the literacy ones. If the check is not allowed, I return before touching the label. That keeps the form unchanged on a wrong password or a cancel. A test should cover the draw page outside its time window. With a wrong password it should show both messages, leave the title empty and write no unlock file. With the right password the lesson should open ("太阳") and the file should hold today's date.